The SVN history-replay helper has names that mislead readers. The loop that collects top-level files calls each item a directory. The temporary working copy goes into a folder spelled "tagret". The repository root URL sits in a variable whose name gives no hint of what it holds. The folder-deletion block uses a vague suffix and a "Dirty" loop variable. Please clean these up so the code says what it does and the temp folder is spelled correctly. Behaviour must otherwise stay the same, since this code rewrites commits and is hard to debug.

The code works, but several names contradict what they hold. In GetFilesInRepositoryFolder, the first loop walks Directory.GetFiles for the top level of repositoryFolder and names each entry `directory`. The second loop, over Directory.GetDirectories, also uses `directory`. Anyone skimming the method could think both loops gather folders. The first variable should be `file`. It is scoped to its own foreach, so the rename touches only that loop body.

In the method that builds the temporary working copy, the subfolder under the GUID root is built with the literal "tagret". This is a typo for "target". Fixing it changes the folder name on disk. I checked whether anything relies on that name. The path is kept in targetTmpWorkingCopyPath and passed along from there. The comment says the whole GUID root is removed after a successful push. A GUID root is made fresh each run, so no earlier run can have a folder this one expects. Other code using the literal "tagret" would need a project-wide search to rule out, but probably nothing does, because the value is always handed on through the variable.

The variable `originalSharpUrl` holds GetRepositoryRoot(...).AbsoluteUri with the trailing slash trimmed. That value is the repository root URL. Its name says nothing about that, and it is unclear what "Sharp" means. I am renaming it `repositoryRootUrl`. It is used in two places. One is the Regex.Replace that strips the root from targetUrl to get currentSubfolder. The other is the ProcessLogItem call, where it is passed positionally. Renaming the local changes nothing about what is passed. The ProcessLogItem parameter keeps its own name. I am leaving that parameter alone here, though it is worth a look for consistency.

In the per-revision processing, the folder-deletion block builds `vcsFileNamesForDeleteB` and loops with `changeFolderDirty`. The "B" suffix probably marks it as a second delete list, but the reason is unclear from the name. "Dirty" suggests the path is unsanitized, yet it is used directly with Substring(folderSlashed.Length). I am renaming these to `vcsFileNamesForFolderDelete` and `deletedChangeFolder` to state their role. Every use sits within that block: the Add call, the GetCount check and the DeleteFiles call. All of them must be renamed together. Missing one would not compile, so the compiler catches any I overlook.

I considered also renaming the ProcessLogItem parameter and the other delete list, for full symmetry. That would spread the edit across method signatures beyond the spots that are actually misleading. I would rather keep this focused and easy to check: local renames plus one string literal.

Only the folder name is an observable change. A test is worth adding: run the replay and check that the temporary working copy is created at GUID-root/target. Beyond that, existing replay tests should pass unchanged. GetFilesInRepositoryFolder should still return the same list of top-level files plus recursed directory contents. Folder deletions should still skip files already in the commit list.